When a screenshot is saved to the gallery, the app always shows the "screenshot saved" message with the file name, even if the user denied storage permission and nothing was saved. Users should see a message saying storage permission was denied, so they are not misled.

Today the screenshot routine reads the screen into a texture and calls NativeGallery.SaveImageToGallery inline inside a Debug.Log, so the returned permission result is logged and then dropped. Afterwards it destroys the texture, hides the watermark, pops the view controller and unconditionally displays SCREENSHOT_SAVED formatted with fileName. The success message therefore ignores whether the save could actually happen.

I'll store the result in a local, keep the existing log line, and choose the info message from it. Only Permission.Granted shows the saved message; any other value shows the permission-denied message. This covers both Denied and ShouldAsk, which probably also mean nothing was written, so comparing against Granted is tighter than checking for Denied. The 2-second duration stays the same. The EXTERNAL_STORAGE_PERMISSION_DENIED key has to exist in the localization tables, and that still needs a look. A test should check that each non-granted result produces the denied text and that only Granted produces the file-name message.